WebsitesController needs to send a website's web server agent certain requests: installing SSL, generating a CSR, and reading application pool process information. IIOTransaction has no member for this today, so the controller cannot build. The interface should offer these requests, so website SSL and app-pool features work.

Right now this partial IIOTransaction holds the members IOController calls: GetAllFilesAndFolders, CheckUncConnectivity, CheckFtpConnectivity and the rest. Its comment says the first-commit IIOTransaction.cs is not built yet and will join later. That file now exists, with the file, folder and zip operations. So this partial's job changes. It should carry what the first-commit interface lacks, for both IOController and WebsitesController. I'll update the comment to say so.

WebsitesController calls InvokeIoOperation with a hostname, a WindowsServerHelper socket state, the user and server ids, a request string and an AmazonOperationList value. The constants file defines that enum as InstallSsl, GenerateCsr and GetApplicationPoolProcessInformation. It returns a StatusDto and takes an optional wait flag that defaults to false. I'm matching the signature to those call sites instead of reshaping the callers, just as I did for IOController. I'll fully qualify the constants types so I don't have to add usings to this file.

IOTransaction still needs an implementation. I'll check that one exists in its partials. A test should confirm the controller compiles against the interface and that calls leaving wait out behave as wait = false.